The siege ladder test only checks that the ladder's link object is switched on once the ladder leans on the wall. It lets the link itself stay off while four orcs crowd the ladder's foot. It should require that the link is actually active and enabled, so orcs can climb.

Right now the test finds NodeLinkSiegeLadder with includeInactive set to true and asserts only gameObject.activeSelf. A comment admits that the link stays off while four orcs crowd its foot. That assertion passes even if a parent object is inactive or the component is disabled, so a ladder that stands at the wall but cannot be climbed still passes. The point of leaning a ladder is that orcs can climb it, so the test should check that.

I'll drop the stale comment. I'll look the link up without the inactive flag and assert isActiveAndEnabled, which covers both hierarchy activation and the component's enabled state. One caveat: if the link object is inactive, the plain lookup returns null and the test fails with a null reference instead of a clean assert. It still fails, which is acceptable. Whatever turns the link off when the foot is crowded probably still needs a look, because this test now pins the link as usable in that crowded state.